When a line's points are built with join points at only one end (start joins set, end joins left at zero, or the reverse), the end without joins comes out wrong: its end point is overwritten by a join point instead of staying where the line actually ends. Lines configured with joins on just one side should keep both of their real end points.

The join-point routines in the points provider don't check whether any joins are wanted. The start routine sets startIndex to NumOfStartJoinPoints and writes a point from startJoinPointsProvider into points[startIndex] straight away. With a count of zero, that index is 0, so it overwrites the line's first point. The end routine has the same flaw. Its startIndex is points.Length - 1 - NumOfEndJoinPoints, so a zero count makes it write over the last point. Whichever side has no joins has its real end point replaced by something computed from the other end.

I'll put the guard inside each routine: if the count is zero or less, return before the first write. I could instead skip the calls at the call site, but that leaves the routines unsafe for any other caller and means checking two call sites. An early return in each routine covers every caller, and the "<= 0" test also handles a negative count if the config ever holds one.

The test should use the smallest case, a two-point line. I'll run it twice, once with one start join and once with one end join. Each run should check that the first output point equals the original start and that the point at index 2 equals the original end. That is probably the last index, since one join is inserted between the two ends. Using CounterJoinPointsProvider for both providers means any stray write shows up as a value that doesn't match.